Some local variables in the ball code have names that say nothing about what they hold: `siz` for the size-based scale, and `main` and `tmp` in `MoveToUp` for a random roll and the new travel direction. Anyone reading or tuning the ball's scaling or its bounce-upward logic has to work out what each variable means first. Give these locals names that describe their role, matching the naming cleanup under way in the other gameplay scripts. Gameplay must stay exactly the same.

The scale setup divides `camSize` by 5.68, caps the result at 1 and applies it to `myTransform.localScale`. It keeps that value in `siz`. `MoveToUp` puts a random roll in `main` and reuses that same variable for a second roll inside each branch. It takes the normalized velocity into `tmp`, shifts `tmp.x` by a cosine term, forces `tmp.y` positive, and sets the velocity to the normalized result times `speed`. Nothing is broken functionally. The names just hide intent, and `main` is reused for different ranges, which makes it harder to follow.

I'll rename `siz` to `scale`, which matches the GuideLine dot-scale code that does the same computation. `main` becomes `randomValue` and `tmp` becomes `direction`. The comment about integer division has to mention the new name so it still matches the code. I'm not extracting helpers or merging the two branches, and I'm not changing any arithmetic. This is meant to be a pure rename, so behaviour stays identical. The integer-division angle in `MoveToUp` that the comment describes is a separate question and probably deserves its own look.

Everything is local to the two methods, so no callers or serialized fields are affected. The sibling scripts (ColumnHitBlock, RowHitBlock, GameManager, GuideLine) get the same kind of rename in the same pass. A test should confirm that the scale still caps at 1. It should also confirm that after `MoveToUp` the velocity's y is non-negative and its magnitude equals `speed`.